Under Mono the grid of connection records fails once its columns are laid out. The header tweaks look up columns such as "Alias" and "FirstName" by name, and they do not match when the bound column names differ in case. The grid should display the same on Mono as on Windows.

UpdateGridDisplay sets header text and other cosmetics by indexing ConnectionRecordsDataGrid.Columns with fixed names: "selected", "Alias", "FirstName", "LastName", and probably "DTMFAccessID", "DisplayName" and "CallHandlerObjectId" further down. The bound columns most likely take their names from the query results, which probably differ in case from these strings. On Windows the lookup ignores case. Mono's lookup is case-sensitive, so the indexer returns null and the first property access throws.

I could rewrite every lookup, or add a case-insensitive helper. It is simpler to normalise the names once at the top of the method. I loop over the columns, and where a name matches one of the expected names without regard to case, I rename the column to that exact spelling. Any other column keeps its own name. "selected" stays out of the list because its lookup already uses that spelling. The match uses FirstOrDefault, so I need to confirm that System.Linq is imported in this file. A test should bind lower-case column names and check that the headers are set without an exception.